The pause page and the title screen each build the same highscores sticker by hand: a title label, a money-earned label and text, and a money-final label and text. The six-line block is copied in both places. The only difference is that the title's sticker starts inactive. If a label key or child name changes in one copy, the two screens can drift apart without anyone noticing. I want the sticker defined once and shared by both screens, with identical output to today. That includes the hierarchy, the names, the localization keys and the initial active state on each screen.

Right now, the pause-page builder and the title-screen builder each call Make.Node to create a "Highscores" node. Each then adds the "Highscores Title" label with "ui_highscores", the "Money Earned Label" and its "Money Earned Highscore" text, and the "Money Final Label" and its "Money Final Highscore" text. The pause version calls Make.Node(page, "Highscores") without an active argument. The title version passes false, so its sticker starts hidden. Both builders keep the node and the two text components as the locals sticker, earned and final, which the code below each block uses.

I'll pull the block into a static helper that takes the parent GameObject and an active flag and returns the three objects as a tuple. Each call site can then deconstruct the tuple into the same local names, so the rest of each method needs no edits. A tuple is lighter than a small class or struct for three values used right away, and it avoids out parameters. The flag defaults to true and the helper passes it straight to Make.Node. That only matches today if Make.Node's own default for that parameter is also true, because the pause page currently relies on Make.Node's default. I still need to check that signature; if its default is false, the pause call has to pass false explicitly. The title call passes false explicitly, as it does now.

Child creation order has to stay the same as today, because sibling order probably drives layout or lookups by index elsewhere. The helper creates the children in the current sequence. It creates the final text inside the return expression, after the last label, so that ordering is kept. I also need to confirm that nothing else depends on the removed local declarations' explicit types, though `var` deconstruction gives the same types.

No other file needs to change. A test should build both screens and check that each "Highscores" node has the same five children with the same names and label keys in the same order. It should also check that the title's sticker is inactive while the pause sticker keeps its current state, and that the earned and final references point at the "Money Earned Highscore" and "Money Final Highscore" texts.